When the Planner opens on the user's messages from the "new messages" label and its Messages tab is already in front, as on a fresh Planner, the user's messages may not load. The list should show each message with its sender and subject.

In frmCalendar's opening logic, the reset of SkipUserIndexChange to False and the call to UserIndexChange() sit inside an outer If block. The messages case, with SelectedID at -1, probably skips that block. Callers such as ShowCalendar probably set SkipUserIndexChange to True before showing the form. If the Messages tab and its row are already selected, as on a new Planner, assigning them again raises no change event. UserIndexChange then never runs, the message list may stay unloaded, and the skip flag stays True.

I'll move the reset and the UserIndexChange() call below the outer End If so they run on every path, messages included. I won't rely on forcing a selection-change event, because an index that is already selected fires nothing. The test should copy the caller: set SelectedID to -1 and SkipUserIndexChange to True, then Show. It should check that the single CalendarListItem reads "A.Admin (New)" from and "Lunch" subject, and that DoCheckMessage then returns False.